The pick ticket update path in PickTicketService has accumulated clutter. Several using directives are no longer needed, and the call that resets picks passes an argument that probably only restates the default. Tidy this up without changing behaviour: picks are still reset first, with no history log.

Before lines and facility change, the update method calls ResetPicksAsync with pickTicketId, updatedBy and a named writeHistoryLog: false. It returns the errors if the reset fails, and the comment above it says no history log is written for this reset. The file also imports CYNOTIA.Mgr.Dom.Extensions, Services.Abst.Caching and Services.Common, which I believe nothing here uses any more. The fix is to drop those three usings and call ResetPicksAsync with only the ticket id and updatedBy. Before I do, I need to check the writeHistoryLog parameter on ResetPicksAsync. If it defaults to false, dropping the named argument changes nothing and the comment stays true.

If it defaults to true, the reset would start writing a history entry and the comment would be wrong. In that case I would keep the argument. I also need to build the project to confirm the other partial parts of PickTicketService still compile without the removed usings. A test should check that updating lines or facility resets picks first, writes no history entry for that reset, and returns the reset errors unchanged when the reset fails.